In CircleFinish, the flag that marks the ball entering the finish circle is named `empty`. The name says nothing about what it tracks, and the same name means something different in other scripts. The flag should have a name that says the level-finish sequence has started, so the trigger and the Update logic can be read without tracing them.

Right now OnTriggerEnter2D checks for the "Player" tag. It stores the player, sets `empty` to true and unlocks the next level in PlayerPrefs. Update then checks `empty` and starts fading the player's sprite colour and shrinking its scale. The flag is only ever set to true here, and it means "the ball has entered and the finish animation is running." The word "empty" hides that, and the existing comment has to explain it. I'll rename the field to `finishing` and update its assignment, the Update condition and the comment. Behaviour stays exactly the same: the same initial false, the same trigger and the same per-frame effects.

It is a private field, so I don't expect other scripts to reference it, though that is worth a quick search. Several other scripts reuse `empty` or similarly vague names such as `check` and `b` for unrelated purposes. In the same cleanup I'll give those meaningful names too, such as `released`, `sweepingDown` and `tapped`. Each of those renames is private and keeps its logic unchanged. No new test is needed beyond confirming that a finish still fades the player and unlocks the next level.